The using directives in this editor source file no longer match what it uses. Two namespaces are imported but apparently not needed, and one that it now draws on is missing. The imports should reflect the real dependencies so the file builds cleanly and stays easy to maintain.

The file currently imports PELTELOR.ElreVia.Core.Const and PELTELOR.ElreVia.Controls.Collections. Neither seems to be referenced anymore. PELTELOR.ElreVia.DeviceObject is not imported, though the file probably needs types from it. The same tidy-up is happening in neighbouring editor files. The gateway configuration form drops Controls.Collections and Core.SystemInstances. Another file drops several Core, Controls and DeviceObject sub-namespaces. So this is part of a wider cleanup of stale imports.

I drop the two unused directives and add DeviceObject next to the other ElreVia imports. I don't use aliases or fully qualified names, because that would only add noise. One thing needs care: any type name that Const or Collections supplied must still resolve after they go. Adding DeviceObject must also not cause an ambiguous name with an existing import. I still need to check both. There is no change in behaviour, so the main proof is a clean build. The new editor tests, such as the unit conversion and SFC editor ones, should still pass.